In the quote alert routines, the partner and manager blocks keep the email subject, email body and SMS text in local variables named `fieldname`, `filteraddress` and `message`. These names say nothing about what the variables hold. `filteraddress` in particular reads like an address, yet it is the email body that gets the greeting and "Regards" wrapped around it. Anyone reading the send logic has to trace each value into `SendMail` or `SendMessage` to work out what it is. The names should describe their contents. What gets sent, and to whom, must not change.

Each of the four recipient blocks works the same way. Two use `ConstructQuotesJustOnce` and two use `ConstructQuotesData`, split between partner and manager. Each block declares three empty strings and passes them by reference to the construct method, which fills them in. It then sends an email and, separately, an SMS. The first string goes to `SendMail` as its fourth argument, which is probably the subject. The second is checked for being non-blank, gets "Dear <name>" and "Regards,\n<AccountName>" added when `intrecCount > 1`, and is passed as the mail body. The third goes to `SendMessage` as the SMS text. The names `fieldname`, `filteraddress` and `message` do not match these roles. `message` is also vague, because an email is a message too.

I'm renaming the three locals in all four blocks to `strSubject`, `strEmailBody` and `strSMSBody`. The `str` prefix fits the `strPartner` and `strManager` locals the blocks already use. Before settling on these names, I still need to read the parameter lists of `ConstructQuotesJustOnce` and `ConstructQuotesData`. That confirms the three `ref` positions really are subject, email body and SMS body in that order, and that the new names follow what those methods write rather than only how the callers use the values. The call sites keep the same argument order, so nothing moves.

The code also suggests a bigger step. The four blocks are nearly identical and differ only in the construct method, the partner or manager argument, and the role string "Partner" or "Manager". Pulling them into one helper would remove the repetition. I'm leaving that for now. Keeping this a pure rename means it can be checked at a glance, and any later consolidation gets its own review, where a slip in argument order would be easier to spot.

The edge cases are about keeping everything else exactly as it is. The condition uses the non-short-circuit `&`. Because `intrecCount > 1` is a bool, swapping it for `&&` would not change the result, but this is only a rename, so I leave the operator alone. The greeting and sign-off are still only added when more than one quote is listed. A single quote still sends the body as built, and a blank body still sends no email. The SMS check still runs on its own, so an SMS can go out without an email and the other way around. I also need every occurrence inside a block renamed together, including the two string concatenations. One missed spot would either fail to compile or, worse, silently point at an outer variable if one with the old name existed.

Nothing outside these four blocks should need to change. The variables are locals declared at the top of each block, so the rename cannot reach other methods. The existing comments already describe the greeting, "Regards" and the SMS text in neutral terms, so they still read correctly afterwards. It's still worth a quick search of the file for any other `fieldname` or `filteraddress` locals in similar routines, so the naming stays consistent.

Since behaviour should be identical, a test should pin down the outputs, not the names. For a partner and a manager with one quote, `SendMail` should get the constructed body unchanged and the constructed subject in the same position as before. With several quotes, the body should start with "Dear " plus the contact name and end with "Regards,\n" plus `AccountName`. With an empty email body but non-empty SMS text, only `SendMessage` should be called, with the phone number, text, role and name as today.